Two launcher behaviours misfire. First, the "a game client update is available" offer pops up every time the patch list changes, not only after the start-up check in prompt mode. A user who refreshes the Updates panel by hand, or who has prompting turned off, can still get the dialog. Second, when a download passed on the command line is refused, its error can fire before the download panel is showing, so the user never sees why nothing started. The offer should come only from the start-up check, and refusals should always be visible.

Today the start-up check calls patchMan.RefreshAvailableUpdates() only when the launcher is not in compatibility mode, AppSettings.Instance.UpdateMode is kPrompt, and the patch manager is connected. But OnPatchListChanged, which may run off the UI thread, always invokes PatchListChanges_AsyncCallback on the form. Any later refresh therefore reaches the offer as well, for example the Updates panel's own refresh, which probably also raises OnPatchListChanged. So the mode gate on the start-up refresh does not actually limit the prompt.

I'll add a flag, mbUpdatePromptPending. It is set just before the start-up refresh, and OnPatchListChanged clears it and forwards to the form only while it is set. The button-lighting BeginInvoke stays as it is, outside the flag. I considered re-checking UpdateMode inside the handler, but that would still prompt on manual refreshes in prompt mode. A one-shot flag ties the offer to that single refresh. A plain bool seems enough, because the handler runs once per list change and nothing else sets the flag.

Separately, in command handling, mMainForm.DoDownload() runs after QueueForDownload. If the queue call refuses the download and raises an error event synchronously, the panel is not yet listening. Moving DoDownload ahead of the queue call fixes that. The log of a non-success errorCode stays as it is.

Tests should cover three cases: a client update with prompt mode gives one prompt, no client update gives none, and disabled mode gives none. I also want a test harness that starts the launcher with updates disabled, so no prompt blocks the run.